The connector preview refresh in PreDrawConnector rebuilds the user image by hand, repeating a step the class already has. I want it to reuse that shared behaviour so previews stay consistent and the detection image stays untouched.

PreDrawConnector currently disposes userImage and replaces it with a new Bitmap copied from grayImage. It then draws the red connector line on that copy. grayImage, which later detection reads, is never drawn on. The class already has a helper, graycache2userImage, whose name suggests it does the same refresh. Keeping a second hand-written copy here means the two could drift apart, for example if one starts sourcing a different bitmap or stops releasing the old one. So I want to call the helper and keep the comment explaining why the copy matters.

Before switching, I still need to read graycache2userImage. It must dispose the previous userImage and copy from grayImage, not from some other cached bitmap. It should also cope with userImage being null if it can be called before one exists. A test should call PreDrawConnector repeatedly and check three things: grayImage pixels stay unchanged, the prior userImage is released, and the red line appears only on the new userImage.